Across the HRM business layer, and in a file in the JobOfferManagement namespace in particular, the using-directive blocks at the top carry many imports of GARRERIA namespaces that nothing in the file uses. This clutters the headers, hides the real dependencies between modules, and adds noise to reviews. The wanted result is that each file imports only the namespaces it actually uses, with behaviour unchanged.

The JobOfferManagement file's header imports a long mix of DevExpress, Microsoft, System and GARRERIA namespaces. These GARRERIA imports look unused here: Base.Cryptography, Base.WinForm.Tools, Base.WinForm.Sys, HRMBusiness.AttendanceManagement, HRMBusiness.ImportResults, HRMBusiness.AssetManagement, Reports.Excels, Reports.Excels.Contract, Reports.Excels.EmployeeTurnover and Reports.Viewers. The file still needs Base.Systems. It also needs the static import of EmployeeTurnover.ContractSummaryReport, because that static using names the type by its full namespace and does not depend on the plain namespace using. I am limiting this pass to GARRERIA imports. The third-party and System imports stay as they are, even though some of those may also be unused, because checking them belongs to a separate pass.

The risk is that a type resolves only through one of these namespaces, so I have to check the body against each one before I drop it. Extension methods are the easy ones to miss, since they never show the namespace at the call site. The same cleanup applies to the sibling files in EVALUATION, Hrm_Job, OfficeManagement and the AccReport files. There is no behaviour to test, so the check is a clean build of every affected project with no new errors or ambiguity warnings.